In GameDisplay's two background loops, the variable passed to Thread.Sleep is named timeSpent, but it holds the time left to sleep, not the time already spent. The name misleads anyone reading or tuning the loop timing. It should say what it holds, and behaviour should not change.

Both worker loops in GameDisplay stop a stopwatch, subtract sw.ElapsedMilliseconds from targetTime, clamp the result between 5 and targetTime with Mathf.Clamp, and pass it to Thread.Sleep. The value is the remaining budget to wait. The time actually spent is the stopwatch reading, so calling the remainder timeSpent says the opposite of what it is. Someone could "fix" the subtraction thinking it is backwards. I rename it to sleepTime in both loops.

This is a rename only. The arithmetic, the clamp bounds of 5 and targetTime, and the sleep call stay as they are, so the loop timing does not change. The variable is local to each loop, so nothing else refers to it and no other file needs to change. No new test is needed beyond confirming the project still compiles. Whether both loops could share one helper is a separate question, and I leave it alone here.